Several Android callback implementations still use the generic binding parameter names p0, p1 and so on. Examples are the marketing cloud class's refresh-complete handler, its notification pending-intent provider, its channel-id provider and the SDK configuration lambda, along with the Garrano and CraftAR callbacks. Anyone reading or debugging these methods has to look up the interface to find out what each argument is. The parameters should get descriptive names that say what they carry. Behaviour must not change: same log output, same intents, same channel creation.

In the marketing cloud class, OnRefreshComplete takes a bool named p0. It logs it as "Refresh Complete" and then calls InboxMessagingCenter.InboxUpdated. GetNotificationPendingIntent takes p0 and p1. It builds an Intent aimed at MainActivityBase.Current.MainActivityType and puts the message in as the "message_id" extra. It then returns an immutable, update-current PendingIntent with a random request code. GetNotificationChannelId passes p0 on to CreateDefaultNotificationChannel. The Initialize lambda names its builder p0 as well. None of this is wrong. The names just hide meaning, and the code already needs comments to say what the arguments are.

My plan is a pure rename inside each method body: context, message, success and builder. In C#, renaming a parameter of an interface implementation does not change the signature. The overrides and interface members still bind by position and type, so no callers break. I am not touching behaviour. The message is still stored under "message_id", and I keep the random request code and the flags as they are. I also leave the log strings as they are, apart from the interpolated variable.

The same cleanup goes into the sibling files. In the Garrano render callback, p0 becomes error. In the CraftAR SetCollectionFailed, p0 becomes error. In OnAuthorized, p0, p1 and p2 become view, approved and authToken. Its fourth argument, a Java.Lang.Boolean, stays p3 for now, because its meaning is unclear to me and I would rather not guess a name that misleads. One edge case: C# callers could use named arguments, and a rename would break those. These methods are probably only called through the Java binding, but I should search the solution for named-argument calls before I finish.

Since nothing observable changes, a test cannot tell the old code from the new. The best check is that the project still compiles against the binding interfaces. Existing behaviour tests, if any, should still pass. If one covers GetNotificationPendingIntent, it should confirm that the intent still targets the main activity type and carries the message under "message_id".